The host's command console lets me inspect scenes: I can list objects by tag, dump a tree with texts and toggle states, and quit. What it can't do is show me the value of an individual field or property on a component, the way the Unity inspector does. I need a console command that takes an object, a component type name and a member name, and prints that member's current value. That way I can check runtime state from scripts without attaching an editor.

The verb switch in the command handler dispatches on w[0]. There are cases for tag listing and quit, and a default that prints "host: unknown verb". Nothing reaches into component state beyond what ShowTree prints, which is text contents and toggle isOn. I'll add a "field" verb that resolves the object through the existing Find helper and passes w[2] and w[3] on as the component and member names. I'll match components by the short type name, compared against GetType().Name, because that is what someone types from the inspector, and an assembly-qualified name would be awkward.

The inspector shows serialized private fields, so my lookup uses BindingFlags.Instance | Public | NonPublic. I try GetField first and fall back to GetProperty. Edge cases: several components of the same type each print a line. If no component matches, nothing prints. A missing member prints an empty value, not an error. A null GameObject from Find, or a line with too few words, would probably throw, so that needs a look. A test should pin down reading a public field, a private serialized field and a property, plus the exact "name Component.member = value" output format.